The box outline drawing in ShapeOutline is hard to read and review. The local variables holding the inner and outer edge coordinates have cryptic, inconsistent names such as hx, ox, lx, ix, iix, tiy and by. This makes it easy to mix up which edge feeds which quad, and any future tweak to the outline geometry is risky. The rendered output must stay exactly the same; only the names should say what each value means.

DrawBoxOutline takes the pixel-adjusted rect and its center. It gets inner and outer half-extents from GetInnerOuterHalves, works out left, right, top and bottom coordinates for both the outer and the inner boundary, and then emits four quads in outlineColor. Those quads are a full-width top band, a full-width bottom band, and left and right side strips that span only between the inner top and inner bottom. The logic is fine, but the names are a mix of styles. Only topY and bottomY are descriptive. Letters like ix versus iix, or tiy versus by, give no hint of left versus right or inner versus outer, so checking that each AddQuad corner is correct means decoding every letter.

I'll rename only. The out parameters become innerX, innerY, outerX and outerY. The derived edges become leftOuter, rightOuter, leftInner, rightInner, topInner and bottomInner. topY and bottomY stay as they are, since they already read clearly as the outer top and bottom. Each AddQuad argument maps one-to-one onto its old variable, so the vertices and their order don't change. I won't restructure this into a loop or a helper, because the goal is readability with zero behavioral risk. No other code needs to change, as these are all locals. A test that captures the vertex positions from a VertexHelper for a known rect and thickness, before and after, should show identical output for all four quads.